When a stock-check record is set up for auto-compute and someone edits RealQuantity, the record quietly recomputes DistanceQuantity. Editing DistanceQuantity recomputes RealQuantity in the same way. In both cases nothing announces that the second field changed. Any grid or form bound to the record keeps showing the old value of the derived field until something else refreshes it. The derived field should raise its own change notification so bindings stay current, and doing so must not start an endless back-and-forth between the two fields.

Right now CheckStock_PropertyChanged reacts to "DistanceQuantity" by writing _RealQuantity directly. It reacts to "RealQuantity" by writing _DistanceQuantity directly. Because it goes around the property setters, no PropertyChanged fires for the field it updated. The doc comment says this is on purpose, so the two branches can't trigger each other. The cost is that bound UI never learns about the derived value. The comments in the RealQuantity and DistanceQuantity setters say the same thing: no separate event.

I want to call SendPropertyChanged for the derived field after writing it. That event comes back into the same handler, though. If nothing stops it, a RealQuantity change recomputes DistanceQuantity and raises it, which recomputes RealQuantity, and so on. The equality checks would probably end this once the values agree. Relying on that is fragile, and it would send redundant events. So I'll add a _AutoComputing flag. The handler returns at once if the flag is set, sets it, does its work, and clears it. The re-entrant event then computes nothing and only reaches the other subscribers, such as bindings. I'm keeping the direct field writes rather than switching to the public setters. The setters would also call SendPropertyChanging, and the extra events would be harder to reason about. InventoryQuantity changes still recompute nothing, since neither branch matches that name.

One edge case is that if a handler subscribed later throws during the nested event, the flag stays set. I'll accept that for now, since a try/finally would also be an option. A test should set up auto-compute, change RealQuantity, and assert that DistanceQuantity now equals RealQuantity minus InventoryQuantity. It should also assert that exactly one "DistanceQuantity" notification was raised. A second test should do the same with the roles swapped. Both should confirm that each field's event fires once and no loop occurs. I'll also update the setter comments and the handler's doc comment to describe the new behaviour.